When the match scene is built, the components that care about which heroes are summoned and active on each side are never given those lists. The deck component, the stage setup, the hero processing step and the turn handler all work as if no light or dark heroes were ever active. Hero effects that depend on the active heroes therefore have nothing to read. Each of these components should see the same shared per-match hero lists, so that all parts of the match agree on which heroes are in play on either side. The lists should start empty each match.

Right now the scene wiring gives the deck component the player's host flag, database id, equipped decks and a web point for the deck. The stage setup gets the packet maker, the game turn and the room game type. Hero processing gets its continue web point and the hero data list loaded from Resources/HeroData. The turn component gets the full player list, the player id and the room type. None of them gets the light or dark hero lists, even though the shared library already holds named int lists for this, and those names are now what the rest of the scene uses.

The components already have members for these lists. Deck has darkHeros and lightActiveHeros, the stage setup has lightHerosActivated and darkHerosActivated, hero processing has lightActiveHeros, and the turn component has a darkHeros field set through SceneWiring.Set. Those members just never get filled. So the fix is wiring. I fetch each list by name from the library, using "LightActive", "ActiveDark" and "darkHeros", and set it in the same builder callbacks that already configure these components. Because I always go through lib.Get_Int_List, every component gets the same shared instance. Building a separate list per component would let them drift apart, and that is exactly the disagreement I am fixing.

The names need care, and the current pattern is a bit odd. The stage setup takes "ActiveDark" as its dark active list, while Deck and the turn component take "darkHeros". These are probably different concepts: the dark heroes summoned versus the dark heroes currently active. I keep them separate and do not merge them. I should check that each component means the list it receives, especially the turn component, which gets its field by reflection. A misspelled member name there would probably only fail when the scene is built.

The other half is resetting the lists each match. Alongside this, the list of int lists cleared at match start grows to include Heroes.lightHeros, Heroes.darkHeros, "SummonList", "LightActive" and "ActiveDark". Without that reset, heroes from a previous match would still count as active in the next one. "darkHeros" by that library name is not on the reset list itself. I need to confirm whether it is the same asset as Heroes.darkHeros. If not, the turn and deck components could still see stale data.

A test should build the scene and assert that the components share instances where they should. Deck.lightActiveHeros, the stage setup's lightHerosActivated and hero processing's lightActiveHeros should all be the same object as lib.Get_Int_List("LightActive"). The stage setup's darkHerosActivated should be the "ActiveDark" list. The deck's and turn component's darkHeros should be the "darkHeros" list. The test should also check that the hero lists are empty at the start of a new match, even after the previous match filled them.